The generated marshaller classes under ABI.Windows.UI.Xaml.Controls, such as SwipeItemInvokedEventArgsMarshaller, refer to the WindowsRuntime.InteropServices types by partial names. If an enclosing namespace or a consuming project has its own WindowsRuntime namespace or type, those names can resolve to the wrong symbol and the generated code fails to compile. These references should always bind to the intended runtime types.

The marshaller currently names the runtime support types without a root qualifier. These are WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue as the return type of ConvertToUnmanaged, WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe in its body, and WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller in ConvertToManaged. The surrounding code already writes global::Windows.UI.Xaml.Controls... for the projected types, so those are safe. The WindowsRuntime prefix, though, is looked up through the enclosing namespaces first. The code sits inside ABI.Windows.UI.Xaml.Controls, so any WindowsRuntime member along that chain, or in user code that shares these namespaces, would shadow the real one. The fix is to prefix each of these three references with global::. That matches the style already used for the projected types, and unlike adding using aliases it cannot itself collide with anything.

The marshallers for TextBlock, SymbolIcon, the text-changed event args and others share the same shape and need the same edit. The pattern probably comes from one template in the code generator, and that template still needs a look so that future output matches. A useful test defines a conflicting WindowsRuntime namespace next to the generated code and checks that the marshallers still compile and bind to the real types.